The surface's sensor checks stop compiling now that line geometry comes from the new shared Line struct, because its segment-intersection result no longer assigns straight to our SurfaceCollision value. Sensors must keep reporting the same hit or miss results against a surface and against its run-out line.

Today the surface assigns the result of Line.SegmentIntersection directly to collision, a SurfaceCollision. It does this in two places. One is the main test of sensor.Line against _Line. The other is the wallSafety path, where a floor sensor that misses a rising slope is tested again against tempLine, a flat line run out from the slope's top end. Line is now the new struct, and its SegmentIntersection probably returns its own result type, most likely an enum or integer code. That value no longer converts to SurfaceCollision without help.

I could retype collision, or write a mapping from one result type to the other. But the rest of this method, and its callers, work in SurfaceCollision. So an explicit cast at both call sites is the smallest change. A cast is only correct if the two types line up value for value, and I still need to check that their numeric values match. If they do not, I need a real mapping instead. A test should confirm that a crossing sensor, a missing sensor and the wallSafety run-out past the top of a slope each give the expected SurfaceCollision.